When the MS/MS spectrum view is not at position (0,0) in its parent, its background paints offset and misses part of the control. Mouse clicks near the edges are also ignored. The right-click menu in zoom mode does not reliably offer peak-specific actions for the peak under the cursor. The view should work correctly wherever it is placed.

DoPaintBackground fills its rectangle starting at Location.X, Location.Y. Location is in the parent's coordinates, but the Graphics draws in client space. So whenever the control sits away from the parent's origin, the fill shifts and leaves an unpainted strip. OnMouseDown has the same mix-up. It checks the client-relative e.Location against Bounds, which is in parent coordinates, and the existing comment admits this. Clicks then get rejected depending on where the control happens to be. In both places I'll switch to client coordinates: fill from 0,0 with Width and Height, and test against ClientRectangle.

For the context menu, OnMouseDown clears selectedGraphicObject before its checks. The right-button handler then enables item2 only if selectedGraphicObject is non-null in zoom mode. Rather than depend on that leftover state, I'll re-resolve it with GetPeakAtPosition(e.Location) on right-click in zoom mode. Tests should place the control at a non-zero Location. They should check that the whole client area gets the background, that edge clicks are accepted, and that right-clicking a peak enables item2.